The "Save Mapping ..." button on the family import mapping dialog is named with a typo: `saveMappingutton`, missing the "B". Its other buttons are spelled properly, as in `readMappingButton` and `clearMappingButton`. The typo also leaks into the control's `Name` string, so UI tests that look the button up by name have to spell it the same wrong way. Please correct the name to `saveMappingButton` everywhere it appears, including the runtime control name, so the dialog reads consistently and tests can find the button by its proper name. Behaviour should not change.

In the designer code for the import mapping form, the save button is declared as the field `saveMappingutton`. It is created in InitializeComponent and given its anchor, location, size, tab index 2, the text "&Save Mapping ...", and a Click handler wired to `saveMappingsButton_Click`. It is added to the form's Controls, and its `Name` property is the string "saveMappingutton". The cause is just a dropped letter. The neighbouring `readMappingButton` and `clearMappingButton` make the intended spelling obvious.

The rename covers the field declaration, the constructor call, the designer comment header, every property assignment, the Controls.Add call and the `Name` string literal. The string matters as much as the identifier. The test suite finds controls with `Dialogs.Find<Button>(ui, "...")`, and that test currently asks for "saveMappingutton" before calling PerformClick. So the test string has to change in step with the form, or the lookup fails.

I am leaving the handler name `saveMappingsButton_Click` as it is. It is spelled fine and is only referenced from the designer wiring, so renaming it adds churn for no gain. An odd point is that most of the designer uses the bare name rather than `this.saveMappingButton`. Since it is a field, both forms resolve to the same member. I will keep that style rather than rewrite the designer, which the form designer may regenerate anyway. I should search the whole project for any other reference to `saveMappingutton`, such as code-behind enabling or disabling the button or a resource or .resx entry. A leftover reference to the field would show up as a compile error. A leftover string reference would only fail at runtime, so a text search is the safer check.

For testing, the existing UI test already covers what matters. It sets the checkboxes, picks a map file, and finds the button by the corrected name "saveMappingButton". After clicking it, it clears the mapping and reads the label. If the lookup succeeds and the save goes through, that confirms the `Name` string and the Click wiring both survived the rename. Nothing else about layout or behaviour should change.